Two front-desk reports misbehave in ways the tests do not catch. Running the bookings-and-cancellations report twice on the same object does not clearly start clean: the second run may carry state or totals over from the first. The housekeeping-style report that lists stay-overs per responsible user assumes one row per counted room, so when two reservations share a room, or a hall appears as well, extra stay-overs may be dropped or mis-placed. Both reports should give correct, repeatable output. Otherwise staff can act on wrong totals or miss rooms to service.

The bookings-and-cancellations test builds a `BookingsAndCancellations` inline, calls `BookingsAndCancellationsReport` once, and checks the single section, the column headings and the two commands sent to `StandInServer`. It never uses the object a second time. If the report keeps its running totals or its position in the output as instance state, that fault stays hidden, because every test starts with a new object. Whether the class really holds such fields still needs a look. Either way, a reused instance is a realistic case: a screen can keep one report object and let the user press run again.

So I keep the instance in a local, `bookings`, and after the existing assertions I run the same date range again through the same object. I then compare `Lines` of the second section with `Lines` of the first. Comparing whole rendered lines is stronger than checking one total, because it catches totals that double and also rows that repeat or are left out. I put the second run after the command-count assertion. Otherwise `StandInServer.Commands.Count` would be four, and the check that exactly two queries go out per run would stop meaning anything.

The stay-over test currently returns only two stay-over rows, 101 for user 7 and 102 for user 9. With that data, a layout that sizes its grid by the number of rooms looks correct by accident. The COUNT query and the three-room figure suggest the code probably allocates lines from a count, not from the rows actually returned. I make the "DateDepart>@Date1" answer return four rows instead. Room 102 appears twice for user 9, and a "Hall" row appears for user 7. That gives each of the two users two stay-overs, which is more rows than the three rooms counted. The expected output then gains a second line, "|Hall - Main hall|102 - Garden|", under the first.

These edge cases matter. The duplicate 102 must stay as two separate entries and must not merge, since they are two reservations. The hall is not a numbered room, but it must still appear in the column of the user responsible for it. The arrivals block and the available-products block must keep their place after the blank line. The trailing-space name "101 " stays in the data, so the existing check that names are trimmed keeps its force.

The test should pin that stay-over lines grow with the data per user column and do not stop at a room count. It should also pin that a second run of one report object repeats the first exactly. Related work elsewhere covers a GL-code export row with no account, a cancelled-invoices query with no date kind, and the pax-list report, which now rethrows errors and only closes a day group when there was data. Those have their own tests.